In the menu entry alpha calculation, the local variable `menu_screen` uses snake_case, which clashes with the camelCase naming used for locals elsewhere in the codebase. It should be renamed to match the convention so the code reads consistently. Behaviour must stay exactly the same.

When the screen is a ScrollingMenuScreen, the alpha code casts it to a local named menu_screen. It then fades the entry once Position.Y passes baseToVirtualTransformationY minus BottomMargin. It scales alpha by one minus the overshoot divided by BottomMargin. The logic is fine. Only the name is off: an underscore-separated local in C# code that otherwise uses camelCase. So I'll rename it to menuScreen at the declaration and at each of its uses in that block, three of them across the condition and the alpha update. I'm leaving the arithmetic untouched.

I'm not turning the type test plus `as` cast into pattern matching, even though the code invites it. That would change more than the naming and could depend on the language version the project targets. Because it's a pure rename, existing behaviour is the only thing to preserve. A test, if any, would pin that alpha is unchanged above the margin and fades linearly below it. Other files are getting similar tidy-ups, such as clearer local names, so this fits a broader cleanup.